Level setup has several bugs. The served-customer count carries over between levels. Two levels have their customer and order totals swapped. The level-9 case leaves the tomato topping off. Each level should start from a clean counter, with the correct targets and the right topping.

When a level is set up, the reset block in DataEntry zeroes level_time, levelTotal_customer and the item counts, but it never touches serverdCustomer. So a replay or the next level probably starts with customers already counted as served. In the per-level switch, two cases (the ones with level_time 199 and 235) assign 57/23 and 99/41 the wrong way round. A level cannot sensibly need fewer orders than customers, so levelTotal_customer should be 23 and 41 and total_order 57 and 99. The case just before case 10 sets custOrder values but not levelItems_topping, so the tomato never appears there. I set it to {1,0,0}.

Other files are also changing here. The topping prefabs and the ketchup get a tap handler, which is why the topping flag matters now. Tests should check that serverdCustomer is 0 after a level restart, that those two levels report the corrected totals, and that the tomato topping is available in that level.